In the replace-device action processing, the HTML-encoded, line-break-converted error description sits in a variable named `eOnlyParagraphs`, and that name says nothing about what it holds. Rename it so the code reads clearly. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

The replace-device handler reads the payload's `ErrorDescription` and HTML-encodes it with `WebUtility.HtmlEncode`. It then swaps every `\r\n`, lone `\r` or `\n` for `<br>` and stores the result in `eOnlyParagraphs`, which is later assigned to `Reason` on the replacement object. The name is unclear and hides that the value is HTML built from the error description. I'll call it `htmlErrorDescription`, which states both the source and the format. I'm leaving the regex and the encoding untouched. This is only a rename, so the only other place to update is the `Reason` assignment.

The same cleanup fixes other unclear or misspelled locals elsewhere. These include `dafile`, `acronSchedule`, `cyanpProGroups`, the `otp` lambda parameter, and an `eld` lambda in the `TableSetting` index. None of these renames changes behaviour. If a test exists for this action, it should check that a multi-line description containing HTML characters still comes out in `Reason` encoded and with `<br>` separators.